In PlaneLine's equality check, the cast argument and the coefficients read from it are named with a vague "tmp" prefix. Next to the "this" prefix used for the current line's coefficients, that makes the comparison harder to read than it should be. I want the names to say plainly that these values belong to the other line, with no change in how equality behaves.

Today the Equals override on PlaneLine casts the incoming object to a local called tmp. It returns false if either line is invalid. It then reads tmpXCoeff, tmpYCoeff and tmpFreeTerm and compares them with thisXCoeff, thisYCoeff and thisFreeTerm. The comparison uses a ratio taken from the x coefficients, or from the y coefficients when the other line's x coefficient is zero, and checks each pair through rationIsKeptUtil. The logic is fine. The trouble is that "tmp" reads like a scratch value rather than the second operand, so the pairing of "this" against "tmp" is not obvious.

I am renaming tmp to other and the three coefficient locals to otherXCoeff, otherYCoeff and otherFreeTerm. That gives a clean this/other symmetry. I considered renaming the obj parameter instead, but it is part of the override signature and already means "the thing passed in", so I leave it alone. I am not touching the standartRatio spelling, the rationIsKeptUtil name, or the division that runs when both of the other line's x and y coefficients are zero. Some of those would be behaviour or API changes, and this is a readability pass only. Every use is inside this one method, so nothing else has to change. Existing equality tests should still pass. Any test should show that proportional lines compare equal and that invalid lines compare unequal, exactly as before.